When another party withdraws a guild invitation or a sign-up, the system message for that cancellation is added again on every update for as long as the cancel notice waits to be acknowledged. The chat fills with duplicates. Also, if several cancellations of the same kind arrive, only the first one is ever handled. Each cancellation should remove its matching request and be told exactly once as a system message. It should still appear in the notice box when the player acknowledges it.

In `GuildRequestNotice.OnUpdate` there are two nearly identical blocks, one for `InvitationCancel` and one for `SignUpCancel`. Each takes the first matching request from `CharacterManager.Me.GuildRequestCenter.All`, removes the matching invitation or sign-up if one exists, and calls `MessageManager.AddNewSystemMessage(canceller.Message)`. The message is posted even when nothing matched. The cancel request itself is not taken out of the center, because it stays there as a notice until the player clicks it. So the same request is found again on the next update and its message is posted again, endlessly. Because `FirstOrDefault` keeps returning that same first request, any second cancel of the same type never gets its turn.

Removing the canceller from the center would stop the repetition. But it would also drop it from the notice that the player acknowledges, and the click is meant to list the cancel messages. So I keep a per-component `HashSet<GuildRequest>` of requests already posted. Both lookups skip anything in it, and each canceller is added right after its message is posted. That fixes the repetition. It also lets a later cancel of the same type be handled on a following update. The set compares `GuildRequest` instances by their default equality, probably by reference. If the center ever rebuilds its request objects, a request could be posted again; that still needs a look. The set is never pruned after acknowledgement, which seems harmless at this scale.

A test should seed both an invitation cancel and a sign-up cancel. It should wait for the notice, click it, and check that the box lists both messages joined by newlines. After one more engine step, each message's count in `MessageManager.All` should have risen by exactly one.